The DXF reader and writer are called through several differently named methods that do the same job. Depending on the file, reading a string, bool or integer goes through a different name, and writing a group code and value has its own name too. This makes the serialization code hard to read and review, and hard to keep consistent. Every call site, including the associative persistent subentity id classes, should use one uniform set of read and write names. The values read and written, and the order in which group codes appear, must stay exactly as they are today.

Today `AssocPersistentSubentityId.Create` reads the class name with `ReadStringValue(1)`, and `Write` emits it with `WriteNameValue(1, …)`. The nested subclass with `_isStart` uses `ReadBooleanValue(290)` and `WriteNameValue(290, …)`. The subclass with the unknown fields reads three group-90 values through `ReadInt16Value(90)`, casts them to short or int, and then reads a 290 bool. Other model files reach the same reader through yet other names such as `ReadAsInt16`, `GetInt16`, `GetAsInt` and `ReadInteger`. The reader is being settled on `ReadString`, `ReadBool`, `ReadShort`, `ReadInt` and `ReadDouble`, and the writer on a single overloaded `WriteValue`. So this file has to follow along, or it will stop compiling once the old names are gone.

For the three group-90 reads I'm choosing `ReadInt` rather than `ReadShort`. Group 90 is a 32-bit integer code, and `_unknown_90_2` and `_unknown_90_3` are ints. Other files read group 90 through `ReadAsInt32`, `GetInt32`, `GetAsInt` and `ReadInteger`, which all become `ReadInt`. The existing `(short)` cast on `_unknown_90` stays, so a value outside the short range would be narrowed. Whether that field ought to be wider still needs a look. The order of the three reads and the three writes is what decides which field gets which value, so I keep that order exactly as it is.

On the write side, `WriteValue` relies on overload resolution. `_unknown_90` is a short, `_isStart` and `_unknown_290` are bools, and the class name is a string. I need to confirm that the writer has matching overloads, so the same group codes and formatting come out as before. A round-trip test should pin this down. It should write and read each subentity id variant, use distinct values for the three group-90 fields to catch any reordering, and check both true and false for the 290 flags.